The scan profile toolbar has a Rename Scan Profile button, but the ribbon does nothing with it. Today a user who wants a different name has to save the profile under a new name and then delete the old one. Clicking Rename should ask for a new name and rename the current profile's file. The profile box should then list and show the new name. A name that is already taken should be refused with a message that names it.

The command layer maps ribbon IDs to a needs level and a handler. SaveScanProfileAs, DeleteScanProfile and their button variants all need ScanSettings and go through ScanSettingsManager. The rename button, barButtonItemRenameScanProfile, has neither a needs entry nor a handler, so clicking it has no effect. The form also has to resolve that ID to its bar item, which lives on expressScanProfileToolbar under ID_SCANPROFILE_RENAME, much as other toolbar items resolve. I'll follow the SaveScanProfileAs pattern. JobDialogs.AskName is seeded with CurrentScanProfileName, a null answer means cancel and does nothing, and any other answer goes to ScanSettingsManager.RenameCurrentScanProfileAs. I keep the logic in the manager rather than building it from save-as plus delete, so the file is renamed in place and the settings are not duplicated. Whether the manager refuses existing names and shows the message needs checking there.

The existing test already saves the profiles `color` and `gray` and loads `gray`, so I'll extend it. The extended test renames to a fresh name and asserts several things: the combo shows the new name, the box items contain it, exactly one file matches the new name under m_window.Root, and no file matches `gray`. It then tries to rename to `color`, pumps until a new dialog appears, and asserts that the dialog text contains `color`.